The language import in the carnet manager defines its own XML wrapper type for the "languages" document and calls the generic parser directly. Other lists, such as countries, are parsed through a dedicated helper in the framework's XmlParser. Language parsing should follow that same path, so XML mapping lives in one place and the manager deals only with its domain.

Today the manager calls XmlParser.Parse<LanguageList>(content, "language.xsd") and reads .Languages. Here LanguageList is a nested class inside the manager, carrying XmlRoot("languages") and XmlElement("language") attributes. Because of that one class, the manager imports System.Xml.Serialization. Countries already go through a typed helper in XmlParser that returns Parse<CountryList>(...).Countries, with CountryList defined next to it. I want languages to follow the same shape. I'll move the wrapper class into XmlParser beside CountryList, add a helper that returns IList<Language>, and then drop the nested class and the serialization using from the manager. The wrapper could stay public where it is, but then the XML element names would remain spread across files.

Behaviour must stay the same. Element names, XSD name and the empty-list early return are all unchanged. The existing catch blocks still decide the error handling: AppException passes through, anything else gets wrapped. I should search the project for any other reference to the manager's nested LanguageList, since those would break. A test should parse a sample "languages" document and check the resulting list. It should also check that an empty document leaves the stored languages as they are.